In the hotkey-rendering helper of ConfigIssueFormatter, the key code returned by TomlValueFormats.NameToVk is bound to a variable called `name`. It is not a name. The variable should carry a name that says what it holds, so readers stop confusing it with the key-name text. Behavior must not change.

The method splits the token on '+'. If the last part is not a known key name, it returns the token unchanged, so "ctrl+foo" stays "ctrl+foo". Otherwise it folds the earlier parts into a ModifierKey value and passes that value and the looked-up key to text.Hotkey. The trouble is that the looked-up key is called `name`, while what NameToVk gives back is the converted key code. Right next to it, `parts[parts.Length - 1]` is the actual name string, which makes the two easy to mix up when reading or editing this code.

I'll rename the pattern variable to `vk`, which matches the conversion's name, and update its single use in the Hotkey call. There is no point in a wider refactor, because the fallback to the raw token and the modifier loop stay as they are. No tests should need to change. Existing tests for formatting "ctrl+foo" and valid combinations should still pass unchanged.